When the OrderBatchByOrderSingle callback fails while building its result, the exception is silently swallowed and the awaiting task never completes, so the caller hangs. The failure should surface to whoever awaits the batch-order task, so errors are visible instead of stalling indefinitely.

Right now the callback passed to OrderBatchByOrderSingle wraps its result building in a try block. It sets the result when nRetCode is 0 and otherwise calls tcs.SetException with sErrorMsg. The catch, though, is empty. If anything throws while the result is assembled, nothing completes tcs, and the await on the task blocks forever. The comment even admits that the exception is swallowed and the task is left unfinished. The fix is to capture the exception in the catch and forward it to the task source.

I'm using TrySetException rather than SetException. The exception could be thrown after the task has already been completed, for example from within the SetResult or SetException paths, and then SetException would throw InvalidOperationException out of the catch. I'm also updating the comment to match. A test should force the result building to throw and check that the awaited task faults with that exception instead of never finishing.